In the home screen controller, the field holding the fertilizer speed-up countdown is called `coinTime`, and its doc comment says only "s". The name suggests coins, which has nothing to do with what the field holds: the seconds left before the cloud speed-up timer runs out. Anyone reading the countdown logic or its property is misled. The field should be named and documented for what it actually tracks, with no change in behaviour.

Today `coinTime` is set from `homeInfo.useFertilizeCountdownSecond`. When it is positive, it fills `cloudSpeedTimeTv` with the value plus " s", shows `timeBg` and starts `timeConteller`. That coroutine waits one real-time second per loop and decrements the value while it is above zero. At zero it hides `timeBg` and stops itself, then refreshes the label. A public property also reads and writes the same field. The field is named `coinTime` yet feeds `cloudSpeedTimeTv`, and its summary is just "s". That mismatch is the whole problem. I'll rename it to `cloudSpeedTime` to match the label it drives, and write a summary saying it holds the seconds left on the speed-up countdown.

This is a pure rename, so every read and write has to move together: the assignment and the positive check, the property getter and setter, the loop condition, the zero check, the decrement and both label updates. The property keeps its public name, so external callers shouldn't be affected. It's still worth searching the project for any reflection or serialized reference to `coinTime`, although it is private. I'm leaving the odd `timeConteller` name and the coroutine logic alone so this stays behaviour-neutral. The same pass tidies vague names elsewhere, such as the loading flags and the `OnApplicationPause` parameter. A quick check should show the countdown still counts down, hides at zero, and is never shown for a non-positive start value.